The data engine's derived signals have no tests. The test class only checks the resampler, so nothing guards two things users depend on. First, a filtered session (SignalFilterSession) should line up in time with its source once the filter's delay is taken off, and keep the source's sampling rate. Second, a linear combination of sessions (LinearCombinationSession) should weight each input sample by sample, and reject a weight list whose length does not match its inputs. A quiet regression in either would shift or distort every signal built on them, so both behaviours need pinning down.

Today DataEngineTests has a resampler test and nothing for the sessions in the derived-signals area. To test those I need a source signal I control. The simplest way is a small private Session subclass that holds a double array. It passes a fixed start date, a sampling rate and false to the base constructor. It overrides StopTime and NumberOfSamples from the array length, and ReadSamples returns the slice it is asked for. ReadSamples clamps the requested range to the array and returns an empty array when nothing overlaps, so a derived session reading past either end still behaves. I prefer this to loading a recording file, because the expected values can then be worked out by hand.

For the filter I use a ramp of 50 samples at 10 Hz and a symmetric three-tap FIR of 0.25, 0.5 and 0.25. That filter has a delay of exactly one sample. Any symmetric kernel summing to one maps a linear ramp onto itself once that delay is removed. So reading 20 samples from index 10 should give back 10 to 29. If the delay compensation is off by a sample, every value is off by one. Starting at 10 keeps the window away from the edges, where the kernel would reach past the data. The test also asserts that the filtered session reports the source's sampling rate.

For the linear combination I take two four-sample inputs at 100 Hz, with weights 1 and -0.5. That gives 4−1, 6−1, 8−2 and 10−4, so the result should be 3, 5, 6, 6. These are exact in floating point, so a plain equality check is enough. The second assertion passes only one weight for two inputs and expects an ArgumentException. That pins down the argument check rather than leaving a mismatch to fail later on an index.

Separately, the filter-building code calls FIRWindowFilterDesigner with WindowType.Hanning in place of WindowType.Hann for the low-pass, high-pass, band-pass and band-stop cases. That probably matches the member name the signal-processing library exposes. I still need to confirm it builds before these tests can run, because they pull in the same library through the new using directives.